The arena's combat set-up screen for the Specter Chase stage should show the enemy team by its name, here "Specter Scout", taken from the stage's SpecterChaseCSV team_name_id. A test should check this, so that the label cannot go missing or show the wrong text without notice.

The arena test already checks the enemy info panel on the captured screen: the hero name "Kest", level "10" and the "Kest Ultimate" skill name. Nothing asserts the team label under CombatSetup_SpecterChase/EnemyTeam/Name, so if the team name is resolved wrongly or left blank, the test still passes. The name is probably looked up from team_name_id in SpecterChaseCSV, which is an indirect path that can break without anyone seeing it.

I am adding one Assert.Contains on the same enemy screen text, beside the other enemy checks, expecting the exact label "Specter Scout". I keep it inside the existing test rather than writing a new one, because the set-up, the screen capture and the dump format are already in place. The assertion pins both the node path and the resolved string. A raw id or an empty label would then fail the test. Nothing else in the test has to change.